Parts of the weather and plant-stem code are hard to read. There are misspelled or cryptic names, such as the weather setter's parameter, and redundant arithmetic. These make the scripts harder to maintain. Tidy the names and expressions for readability without changing any behaviour.

In the weather script, ManuallySetWeather takes a parameter spelled `tipe` and forwards it to SetWeatherType. Renaming it to `type` leaves positional calls untouched, but I should search for any caller that passes it as a named argument.

The schedule index is computed as `t.Minute * 4 + Mathf.FloorToInt(t.Second / 15)`. `t.Second / 15` is already integer division on an int, so the floor converts it to float and back for nothing. Dropping the call keeps the same result while making the integer arithmetic obvious. The comment's range of 0 to 239 and its example, where 12:37:50 gives 151, still hold.

The companion stem code gets the same kind of renaming: `plante`, `parentSteme`, `g`, `cDr` and `ctan` get descriptive names. Every use of each renamed identifier has to change with it.

A test should check the index at the boundaries, where second 0 gives 0 for that term, second 59 gives 3, and minute 59 with second 59 gives 239. It should also check the 151 example. Finally, it should confirm that a manual weather call still applies the type and sets manualWeather.